Constructing an `EffectiveRoles` from another instance shares the other wrapper's underlying COM interface object. Both wrappers end up tied to the same runtime-callable wrapper, so disposing or finalizing one can break the other. Each wrapper should hold its own independent reference.

Right now the constructor taking an `ISEffectiveRoles` casts it to `AlraLios.Enterprise.EffectiveRoles` and assigns its `COM_INTERFACE` straight into `m_Impl`. Two managed wrappers then point at one RCW. The class has a finalizer that calls `Dispose()`, and that probably releases `m_Impl`. If so, the first wrapper to be collected or disposed leaves the second holding a dead object. That would cause intermittent failures.

My fix is to obtain the IUnknown pointer for the source and ask the marshaller for a fresh typed object from it. Afterwards I release the extra reference that `GetIUnknownForObject` adds. I only ask for the fresh typed object when `Marshal.IsComObject(source)` is true; a plain managed implementation is kept as is, since there is no COM identity to duplicate. One thing I still need to check is whether `GetTypedObjectForIUnknown` with the source's own type really gives a separate RCW or hands back the cached one. A test should copy an instance, dispose the original, and confirm the copy still works. Other wrapper classes that copy `COM_INTERFACE` the same way may need the same treatment.